Hero cards do nothing when you click them, so a duel cannot be started by hand. Clicking one of your own heroes should select it, and clicking an enemy should then pick the opponent and start the duel. Clicks made while selection is locked, or on an enemy before any hero of yours is chosen, should be ignored.

SetHero sets up a card and stores its number in _num, but nothing on the card responds to the player. GameManager, reached through GameManager.I_gameManager, already holds canSelected, whichSelected and thatSelected, and has MoveJianTou, MoveThatJianTou and the CompareHero coroutine. I'll add one public method for the card's button to call. It returns at once when canSelected is false. If isMyHero is set, it stores the card in whichSelected and moves the first arrow, so picking again simply replaces the choice. Otherwise, if whichSelected is not null, it stores the card in thatSelected, moves the second arrow and starts CompareHero.

The coroutine starts on gameManager, not on the card, probably so it keeps running even if the card is disabled or destroyed partway through. Where canSelected gets cleared and where the selections are reset is probably inside CompareHero, and that needs a look; otherwise a second enemy click could start a second duel. Each card's button still has to be wired to this method in the scene or prefab. A test should check that clicks are ignored while locked, that enemy-first clicks do nothing, and that the own-then-enemy sequence starts exactly one comparison.